Find and Replace should work on the code of the page being edited. Today the dialog takes the text it searches from the main form's editor field, not from the current code page. The search, the wrap-around and replace-in-selection can then run against text that probably does not match what the user is editing. Matches can be missed or selected at the wrong place.

In `Find`, the text to search, the length limits passed to `IndexOf` (both the forward search and the wrap-around from the top) and the selection copy used when replacing within a selection all come from `form1.textBox1.Text`. Elsewhere the page's code is read and written through `form1.currentPage.Text`, and the tests set code that way too. So the page is probably the real owner of the text. The editor's `Text` may differ from it, for example in newlines, or it may lag behind a page switch. If so, the offsets from `sel.StartOffset` and the lengths no longer line up with the string being searched. I will take the text from `currentPage.Text` in every one of these places. I will not switch only the `text` variable, because the length bounds would then still come from the other string and could run past its end.

The selection itself still comes from `form1.textBox1.SelectedView.Selection`. That only works if the current page's text and the editor's offsets agree, which still needs a check. The edge cases to keep right are these: a caret at or near the end, where `sel.StartOffset+1<=text.Length-1` skips the forward search; the wrap-around limit `Math.Min(length, sel.StartOffset+word.Length)`, which lets a match at the current start still be found; and the case-insensitive path. A test should load code into a new page through `currentPage.Text` and run Find. It should check that the selected range covers the word, including after wrapping, and that replace-in-selection changes only the text inside the selection.